The object dialogs for pipes and their connecting nodes are full of casts that no longer do anything: the current entity is cast to the dialog's own data-object type, and enum values are cast to an integer before the catalogue looks up their display text. The code should read plainly, without these casts, while labels, node assignment and the null handling behave exactly as before.

In this dialog, the node type labels for the outflow and inflow nodes are filled by passing KnotenTyp.Value, cast to Int32, into Katalog.GetEnumString together with typeof(EIsyKnotentyp). SetZuAblauf casts currentEntity to IsyLeitungDO with "as" before its null check. The currentEntity here is probably already typed as IsyLeitungDO by the generic dialog base, and GetEnumString probably accepts the enum value directly. If so, both casts are noise, and the "as" suggests a type mismatch that cannot occur. The same pattern runs through sibling dialogs such as the pipe, note, outlet, rule and gate dialogs, so I want to clean them all up together rather than leave a mix.

I drop the casts instead of adding typed helper properties. The typed base makes a helper pointless. The behaviour I must keep is the null path. KnotenTyp is nullable and is read only after its null check, so .Value stays safe. SetZuAblauf must still return early when there is no current pipe, and that check is unchanged. The comment above the first lookup still talks about the Int32 cast, so it is worth rewording. I also need to confirm that the GetEnumString overload I end up calling gives the same text as the integer path. A test should pin down that the displayed node-type text for each EIsyKnotentyp value is unchanged, and that SetZuAblauf does nothing when there is no entity.